The question controls each point the shared title members (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) at their own differently named controls. Every question should use the common base-class controls instead, so the constructors match and title layout stays consistent.

Right now each question constructor binds the shared protected members to its own controls before InitializeComponent runs. The names vary from class to class: pnlQuestion, lblQuestion_ID, pnlTitle and ctlLine1 here, Panel and lblID in others, even label81 and panel2 in one. That works only while each class keeps those exact controls, and it makes the title wiring differ from question to question. This file already takes lblQuestionTitle from base.lblQuestionTitle, so the base members are probably the intended single source.

I will point every alias at its base counterpart. I am keeping the assignments before InitializeComponent, where the comments require them, rather than deleting them. Naming base explicitly also avoids ambiguity in the one class whose comment says it declares its own ctlLine1 as a divider. Where nothing hides these fields, the assignments are harmless. The designer code that creates or adds the old per-class controls still needs a look so nothing builds duplicate title panels. A test should construct each question control and check that it does not throw, that all five members are non-null, and that they are the base instances.